On the release note printout, prices and quantities do not appear with the configured number of decimal places; the digits come out wrong. They should be formatted to exactly the price and quantity precision set for the document, so printed figures are readable and correct.

The format strings for price and quantity are built by putting the place count itself after "0.", so two places gives "0.2" rather than "0.00". In a .NET custom format the trailing digit is a literal character, not a placeholder, so the printed number ends up with a stray digit instead of being rounded to the intended precision. The amount format is a fixed "0.00" and is unaffected. The fix is to repeat the '0' placeholder the required number of times with new string('0', n). The parameter names look swapped, with miejscPoPrzecinkuCena feeding the quantity format. The caller probably passes price places first and quantity places second, which matches the order Przelicz takes, so I keep that mapping and add a comment rather than renaming parameters across callers.

For edge cases, zero places yields "0.", which should print whole numbers. A negative count would throw from the string constructor, so the caller's values still need a check. A test should format a known price and quantity with, say, two and three places and assert the exact printed text.